The due-date calculations in CalcolaScadenze call Day(...) unqualified. That name probably no longer binds reliably to the Visual Basic date function, so the project can break or pick the wrong member. Every day-of-month lookup should unambiguously use the standard date function, and the computed due dates must stay exactly the same.

In this part of CalcolaScadenze there are two unqualified Day(...) calls. One rebuilds data_calcolata from DataEmissione through DateSerial, which drops any time part. The other reads GG before the leftover days (nrgiorni1) are added. Year and Month sit next to them and are fine. Day is probably the name that now collides with some other symbol in scope, so the compiler reports an ambiguity or binds the call to the wrong thing.

I could rename the clashing symbol or add an import alias, but that would touch code I don't need to touch. Writing DateAndTime.Day at each call is local, explicit and changes no behaviour. I'll apply it to every unqualified Day across the partial CalcolaScadenze files, and in the other modules that do the same thing, such as Funzioni_leggi_conto_fornitori and the exchange-rate lookups. A test should pin down that results are unchanged. In particular, a DataEmissione with a time part should still be truncated, and GG plus the leftover days should still roll over month and year ends the same way.